Service contracts can reference a contract adjustment code (a percentage fee with a cap, posted to its own GL account) and a contract bill group. Nothing currently checks that these settings carry through when a contract is billed. We need test coverage showing that billing applies the adjustment fee to the invoice total and posts it to the fee's GL account. It should also show that the bill group stays on the saved contract.

The existing tests in this class build customers, items, equipment and contracts through helpers such as NewCustomer, NewEquipment, NewContract, Bill, Account and Balance. They then assert on persisted rows, for example contract meter groups and overages. No test yet ties a contract to an adjustment code or a bill group and bills it. So the fee calculation and the GL posting could regress without anyone noticing. Adding a test, not changing production code, fits here, because the behaviour probably already exists and only needs to be pinned down.

I'll create an adjustment code with a 10% base percent, a 1000 maximum fee and a GL account 4300. I'll insert a bill group through InsertContractBillGroup and keep its returned ID. Then I'll attach both to a 200 contract that starts on the first of the current month. Billing that start date should give an invoice total of 220, since the 20 fee stays under the 1000 cap. The 4300 balance should move by 20. I'll read it before billing and expect fees minus 20, because revenue probably shows as a credit that lowers the signed balance. That sign is worth confirming against Balance. Last, the contract reloaded through SC.Contracts should still carry the group ID. Using unique codes such as C46A and K46A keeps the test independent of the others.